In the chest UI, keyboard or controller navigation across the chest slots breaks once empty slots are refreshed. The button group still holds slots that were despawned and misses the fresh empty slots added to fill the chest's capacity. All slots currently shown should be navigable and selectable.

Right now, in the branch that fills slots and sets borders, `_buttonGroup.Init` runs on the `_chestSlots` buttons before `DespawnEmpty()`. Afterwards the loop adds new empty slots to `_chestSlots` and calls `Clear()` on each until capacity is reached. So the group is built from a list that then changes twice. Despawned empty slots probably stay referenced, and the newly added ones are never registered. In the `else` branch the group is probably not set up at this point at all.

I'm moving the single `Init` call to after the fill loop, so it runs once on the final `_chestSlots` in both branches. Calling it again after the loop instead would also work, but it keeps a wasted first init and risks a double registration. The stale comment needs rewording. I should check whether `DespawnEmpty` removes entries from `_chestSlots` and whether `Init` can safely be called again on repeated refreshes. A test should check that after a refresh the group's buttons are exactly the current slots, including the new empty ones, for a partly filled chest and for an empty one.